Two program tests repeat the same block of device-camera setup. Both build the StartupPath\temp → Temp link, write CameraVersion.txt on the info disk, move each camera's first clip into a usb-SDk-0001\DCIM device folder, and point SYRORIX_WPD_ROOT at it. The copies differ only in the hard-coded camera count (6 versus 7). This setup should live in one place on the rig fixture so the two tests cannot drift apart.

Today each test does the work itself before and inside its `using (RigData …)`. It deletes a real `temp` directory under Application.StartupPath unless that directory is a reparse point, then runs `ln -sfn Temp`. It writes the version lines to `rig.InfoPath`, loops k from 1 to a literal count to create `devices/usb-SD{k}-0001/DCIM` and move `VIDEO/0001/clip.mp4` to `V001.mp4`, and sets the env variable. The seven-camera test uses `<= 7` and the auto-detection test uses `<= 6`. Each number matches the rig it built, but only by hand.

I'll move this onto RigData as `MoveClipsToDevices(string[] version)` and loop over `CameraPaths.Length`, so the count follows the rig's `cameras` argument. Making it an instance method gives it Root, InfoPath and CameraPaths directly. The temp link now gets set up after the rig is created rather than before. That probably doesn't matter, since the link is about StartupPath and not Root, though I should confirm the RigData constructor doesn't touch StartupPath\temp. RigData needs a fully qualified `System.Windows.Forms.Application`. Both tests should still pass unchanged, with the six-camera test now using the rig's default camera count.